Several scripts have accumulated redundant code that the IDE flags: needless casts, unused locals, temporaries returned immediately, and stray double semicolons. In the ant pathfinding component, the random circle and disc positions are cast to Vector3 for no reason. The code should be tidied without changing any behaviour.

In Awake, AntPathFinding sets _endPoint from MathHelper.RandomPositionOnCircle(6f) with an explicit (Vector3) cast. In Start, it does the same when it sets m_Transform.position from RandomPositionOnDisc(6f, 1f). Both targets are Vector3. The compiler applies the same conversion with or without the cast: none if the helper already returns Vector3, or the implicit operator that the cast was calling anyway. So the cast is noise, and dropping it changes nothing. I might check the helper's return type, but neither case changes the result. I am not touching the random radii or the later buffer setup (m_PosBuffer and m_MovingBuffer).

This is part of a wider warning sweep, so the same kind of cleanup goes into other scripts. I remove a stray ";;" in GameUIController and an extra "; ;" in MapManager.GetTapForFood. I remove unused locals in PopupAnt and GameController.StartGame. In Ant.GetCurrenEarning, MapManager.MoneyRewardBase and LocalNotificationController, I inline temporaries. In MapManager.GetStateFood, I fold the initialisation into the declaration. There is no logic to test beyond a clean compile with fewer warnings. Ants should still spawn and pick end points exactly as before.